The view-model's backing fields have long, meaningless names that give no hint which property they hold. This makes the code hard to read and review. It is especially hard in the other parts of the view-model, which write to those fields directly when reading a selection from Robot. Each field should be named after the property it backs, so anyone can see at a glance which property a direct write affects. Names that refer to the same fields in other files should match. Runtime behaviour, property names and change notifications must stay exactly as they are.

Each public string property in this part of the view-model (DensityUnitsLabel, HelpText, WallWindowsNodes, InfoNodes, WallDoorsNodes, DropCapsNodes, SurfNodes, CoordNodes, DropCapsPanel, InfoPanels, WallsToLoad, FloorWallsToLoad, FloorColumnsToLoad, LevelsToLoadsLoadCases, CoordPanels, PanelDivideNode, CopyDest) reads and writes a private field with an unreadable name. Most setters return early when the value is unchanged, using string equality. Otherwise they store the value and call RaisePropertyChangedEvent with the property's own name. HelpText is the exception: it always assigns and raises without checking. The logic is fine. The trouble is that nothing in the field names ties a field to its property.

That matters because the fields are not only touched through the properties. In other files of the same partial class, the selection commands pass these fields by ref into robotLink-style GetSelection calls. DropCapsNodes is read in node mode this way, and PanelDivideNode is filled in SelectNodes and cleared to "" on failure. The commands then raise the change event themselves. Reading such a call, there is no way to tell which bound property is being refreshed without hunting down the matching getter.

I will rename each field to an underscore plus the property name: _DensityUnitsLabel, _HelpText, _PanelDivideNode, and so on. I considered converting the properties to auto-properties, or having the commands assign through the setters. Neither works cleanly. A property cannot be passed by ref, and GetSelection needs a ref string, so a real field has to stay. The explicit equality check also has to stay so that equal values raise no event. Keeping the fields and only renaming them preserves every code path. The underscore-prefixed property name makes each field/property pair obvious and still reads clearly inside a ref argument.

The rename has to be consistent across the whole partial class. The field declarations probably sit in another file and need the same new names. Every ref use in the command files must switch too, including _PanelDivideNode in SelectNodes and _DropCapsNodes in the drop-caps command. The same pass should give the other opaque members in those files readable names: the Robot link object becomes robotLink, the reused node and bar lists become nodeNumbers and barNumbers, and the fields behind the bars, fit, and base-element selections become _SurfBars, _IntBars, _FitNodes, _FitPanels and _BaseElements. Any leftover reference to an old name will fail to compile, which helps catch misses. I still need to check for reflection, XAML or string-based lookups of field names. Those would not be caught by the compiler. Bindings target property names, though, and those do not change.

Edge cases are about keeping behaviour identical. The literal strings passed to RaisePropertyChangedEvent in these setters must remain the exact property names, or WPF bindings stop refreshing. HelpText keeps raising on every set. Null-to-null and equal-string assignments keep returning early without an event. Direct ref writes still bypass the setters, so the explicit event calls in the command files must stay where they are.

A test should pin down the notification contract. Setting each property to a new value raises PropertyChanged exactly once with the property's name. Setting it to an equal value, including null when already null, raises nothing, except for HelpText, which raises every time. After the rename, a selection command that writes through ref, such as the PanelDivideNode one, should leave the new value visible through the public property getter, with the empty-string fallback when the read fails.